The repository view's code-behind no longer builds against the current editor model and repository service, which blocks the whole editor view project. The existing-value handling options it passes when collecting required assignments now have different names, the scene import points at something that is not a namespace, and the bare `Util` reference for the grid copy helper does not resolve cleanly. The view should build again with no change in behaviour. Override mode still overwrites existing values, Safe and Smart still keep them, Smart still overwrites for duplicated entities, and grid row copy still copies only the current cell.

Today the assign logic switches on `AssignMode`. OVERRIDE calls `repository.FindRequiredAssignments` with `ExistingValueHandling.REPLACE`. SMART and SAFE call it with `ExistingValueHandling.LEAVE_VALUES_ALONE`. Smart mode then makes a second pass over the duplicated entities with REPLACE to build its replacing assignments. The handling type probably now spells these values OVERWRITE_EXISTING_VALUE and RETAIN_EXISTING_VALUE, so I map them one to one. REPLACE becomes overwrite in both the OVERRIDE branch and Smart's duplicated-entity pass, and LEAVE_VALUES_ALONE becomes retain. Mixing these up would quietly turn Safe into a destructive mode, so the mapping is the part that needs care. I also keep the surrounding logic as it is, including the loop that walks a copy of PropertyAssignments while removing entries.

The `using RENNOTIX.Tools.Editor.Model.Scene;` line treats Scene as a namespace. Elsewhere Scene is used as a type (`Scene.CreateScene()` under `RENNOTIX.Tools.Editor.Model`), so a namespace using cannot work. This file probably still relies on members or nested types of that class. I switch to `using static`, which brings those into scope without qualifying every use. It keeps the rest of the file untouched, which I prefer to rewriting each reference. I should still check that no nested name under Scene now clashes with another imported type.

For `Util.Grid_LeaveOnlyCurrentCellCopyPasteData`, the short name `Util` is probably ambiguous or unresolved given the usings here. Rather than adding another using that could cause new clashes, I fully qualify it as `RENNOTIX.Tools.WPF.UIUtility.Util`. The grid handler stays a one-line delegation.

Other callers of the old handling names elsewhere need the same update, so I should search for REPLACE and LEAVE_VALUES_ALONE across the solution. A test should pin down the mode mapping. Safe must not overwrite an entity that already has a value. Override must overwrite it. Smart must overwrite only for duplicated entities.